When a reward or battle-result message arrives, the reward totals lose the message's source: listeners see a cleared source instead of the one the server sent. The source of each reward message should survive into the totals, so that code reacting to rewards can tell where they came from.

SetOutPutData and SetBattleOutPutData both set Source from value.source and then call GetOutPutType on the reward list. The summary comment on these methods already notes that GetOutPutType clears earlier lists and amounts. So the reset it does probably also wipes Source, and the value just assigned is thrown away before any listener reads it. The fix is to swap the order in both entry points: let GetOutPutType do its clearing first, then assign Source. I prefer this to making GetOutPutType skip Source. That reset is shared and probably exists so stale data from an earlier message doesn't leak through, so I leave it alone. I'll also update the comment to say the source is set after the reset.

AwardString stays empty on this path either way. In the bag test, the reward listener should also record total.Source next to the items. The reward case then expects the message's source in front of its items ("7|501x4") rather than just "501x4". That pins down that the source survives the reset.